When the program's executable is renamed, startup notices that the name stored in ShtCut.txt differs from the current name and updates the record. It does not make a desktop shortcut for the new name, though. The user is left with no shortcut that matches the renamed program. A rename should produce a fresh shortcut the same way a missing record does.

At present, shtcut_exist is false only when ShtCut.txt does not exist. When the file is present and holds a record, the branch sets shtcut_exist to true. It then compares str2 with ExeName, and if they differ it rewrites the file with StreamWriter. The flag stays true, so the later shortcut step skips creation. The comments say this outright: a different recorded name only rewrites the record. So a renamed exe gets its record updated but never gets a link. The fix is to clear shtcut_exist inside the str2 != ExeName branch. The rewrite stays where it is, and the existing later creation path runs. I do not need to add a second creation routine. A record of the current name, or an empty record, still suppresses creation even if the desktop link was deleted, so I am leaving those cases alone. I am updating both comments to match.

The test for a renamed copy needs updating. It should check that ShtCut.txt now holds the new name, "ItumoVoice", and that Desktop/ItumoVoice.lnk exists. In the test environment the run probably ends at the shortcut-failure dialog rather than the main window, so it should wait for ShortcutFailed.